The column enum nested in TraxTeamTable is called `cr`. The name says nothing about what it holds. Anyone reading binding code such as `TraxTeamTable.cr.Name.ToString()` has to open the data-access model to learn that the members list the table's columns in the order used by the select, insert and constructor lists. The enum should get a descriptive name that makes the purpose plain at the call site. Every consumer should be updated to match. The Incident team user control is one of them, and it binds its text boxes and combo boxes to TraxTeam fields through this enum, so it must keep building and binding the same fields.

Today the Incident team user control sets up its data-bound controls by giving each one a model of "Incident", a table name of "TraxTeam" and a field name. The field name is a string taken from a member of the `TraxTeamTable.cr` enum. This applies to txtIdentityCode, txtName, cboNIMSType, cboDesignation and cboSubKind, each via `TraxTeamTable.cr.<Member>.ToString()`. The enum's summary says its members follow the column order of the select, insert and constructor lists. So it is really a column index, and `cr` hides that.

I'm renaming the enum to `ColumnIndex` in the model. That means every reference here has to move from `cr` to `ColumnIndex`. I'm keeping the member names exactly as they are: IdentityCode, Name, NIMSType, Designation and SubKind. That matters because `ToString()` on an enum member returns the member name, and that name is the field name string the controls rely on. With the members unchanged, the elledorTableFieldName values stay identical, and so do the validation and error-provider wiring tied to them. I considered using string literals or a separate constants class for the field names. I'm rejecting both: literals lose compile-time checking, and a second source of names could drift away from the column order the enum documents. A plain rename keeps the single source and lets the compiler find every stale use.

The rest of this method stays as it is. The error-icon alignment settings, the cboOrganization setup, the FillByCategory calls on dtNIMSType and dtSubKind, and the ordering note about IncidentID are all untouched. `ReferenceTable.ReferenceColumn` is a different enum, and I'm not changing it here. Beyond this file, any other code that uses `TraxTeamTable.cr` will fail to compile after the rename. That probably includes the model's own select and insert code and possibly other Incident controls. Each of those needs the same change, and a full solution build should reveal them all. I also still need to check whether anything reflects on the enum by its type name, since the compiler would not catch that.

For testing, the useful thing to pin down is that after initialization each control's elledorTableFieldName still equals "IdentityCode", "Name", "NIMSType", "Designation" and "SubKind" respectively, with table name "TraxTeam". A small test over the enum could also assert that the member order is unchanged, because positional indexing depends on it.